The duration handler in the BLE form reads the day and hour text boxes into cryptically named locals such as tetRD, which makes the duration-to-interval calculation hard to follow. The day value should get a clear, descriptive name, and the behaviour must stay exactly the same.

When changingDuration is set, the handler clears changingInterval and trims txtDuraDay and txtDuraHour into tetRD and tetRH. If both strings are non-empty, it computes Duration as (days × 24 + hours) × 3600 seconds and passes that with memory to ConvertDuration2Interval. The name tetRD says nothing about holding the day count. I'm renaming it to dayText at its declaration, in the length check and in the Int32.Parse call. It is a local, so nothing outside this block is affected.

I'm keeping this to one variable on purpose. tetRH is just as unclear and could be renamed the same way, but I'm leaving it as it is so the step stays small. Int32.Parse still throws on non-numeric input, and that stays the same too. Since nothing behaves differently, the check is that it still compiles and that an input such as 0 days and 4 hours still gives a Duration of 14400.